Saving a shipment form breaks in several ways. If an amount field holds something that isn't a number, the form crashes instead of telling the user. If a statement fails partway through a save, the transaction is not rolled back and the connection stays open. A second save can pick up SQL text left over from an earlier attempt. After retyping a driver name, the form can still carry the old driver's id. The form also ignores the user's role when it loads. Saves should fail cleanly, and the driver and role state should be correct.

Two handlers save the form, and one of them also prints afterwards. Both build `summoney` and `summoneyzf` by calling `decimal.Parse` on `money`, `xf` and `qf`, which are the trimmed field texts with commas stripped. Input such as "12a" or a stray dot throws a FormatException before the two totals are ever compared. I want a plain validation message instead. So I'll switch to `decimal.TryParse` on all three values, show "金额格式不正确!" and return when any of them fails. That stops the save before a connection is opened. The N2 formatting and the string comparison stay as they are.

Inside each handler, the connection is opened, `cmdj.Transaction` is begun, a chain of statements runs, and the transaction is committed. If anything between open and commit throws, nothing rolls back and nothing closes `objConn`. I'll wrap that span in try/catch/finally. The catch rolls back when `cmdj.Transaction` is non-null, which covers a failure inside `Open` or `BeginTransaction` itself. It then rethrows. The finally always closes the connection. I rethrow rather than swallow the error so that whatever currently reports errors still sees it, and so that "操作成功!", `OnRefreshData` and `Close` never run after a failure. I should still look at what surrounds this block and confirm the rethrown exception is handled and not left to take down the form. Because these run after the finally, the connection is closed before the success message appears.

The `sql1` through `sql8` strings look like fields shared across calls, and probably only some branches assign them. After a failed save, a retry could execute or test a string left over from the earlier attempt. Resetting all eight to empty right after `BeginTransaction` makes each save start clean. I do this inside the try so the reset belongs to the same attempt.

The driver lookup fills `boxdriver` from `p_driver` by name. It only forces `txtdriverid` to "0" when no rows come back. If the user picked driver A and then typed a different name that still matches some rows, the old id survives, and the record gets saved against the wrong driver. While filling the list I'll note whether any row has both the current `txtdriverid` and a trimmed name equal to `keycode`. If no row matches, I reset the id to "0". I only do that when `sender` is not null, because a null sender probably means the method was called from code while loading existing data, and there the id should be kept. The existing empty-result branch stays as it is.

The load path calls `getcode`, `BandData` and `BandItem` but never `checkrole`. I'll call it last, after the data is bound, so anything it enables or disables isn't undone by the binding. I still need to confirm that `checkrole` exists on this form and has no side effects that depend on the order of these calls.

Tests should cover the following. Non-numeric text in either amount field shows the message and writes nothing. Amounts with commas are still accepted. A failure forced after the first statement leaves the database unchanged and the connection closed. A retry after a failure does not run stale SQL. Retyping a driver name that doesn't match the selected id resets the id to "0", while the code-triggered call with a null sender keeps it. The printing handler behaves the same way as the other one.